Joining a game is only possible by passing "join", an address and a name on the command line. A player who launches the game with no arguments has no way to enter a name and a host address and join from the menu. Joining should work from that screen too.

Right now a guest reaches a session only through Start("join", address, name). A bare launch shows a menu with no path into a remote game. I want the menu screen to offer a name field, an address field and a "Rejoindre" button, and the tests should drive those through the harness commands "type" and "click". The host side keeps its command-line start, and so does the unreachable-host case ("Connexion impossible."), so command-line join has to keep working next to the new path. I won't replace it.

The join button has to go through the same connect path as the command line, so a blank address still ends in "Echec connexion : CantResolve" instead of being blocked in the UI. The tests should check two things. A guest who types Bob and 127.0.0.1 and clicks reaches Countdown with J1 Alice and J2 Bob. A blank address field, given as "type 2" with no text, gives the CantResolve label right away. The field numbering, 1 for the name and 2 for the address, probably depends on the order the widgets are laid out, so that order needs checking.